Under locales that write decimals with a comma, shadow offsets are misread and saturation is written in a form other files can't read. Separately, hyphenated words in RTF aren't treated as camel-case break points, unlike their comments suggest. Both should behave locale-independently and as documented.

In the RTF scan, when a hyphen is replaced with a space, the comment says to mark it as a possible camel-case break, but the code sets isBreakCandidate to false. Neighbouring words therefore get run together instead of split. Setting the flag to true makes the code match its comment. A test should check that a hyphenated name splits where the hyphen was.

The shadow parser reads xoffset and yoffset with Double.TryParse, which uses the current culture. Under a comma-decimal culture "1.5" is either misparsed or left at 0, which corrupts CalculateShadowLength. Saturation is written with plain ToString, so it picks up that same culture's separator. The file already has DeserializeDouble and a Serialize extension, probably culture-invariant, so I use those to keep reads and writes symmetric instead of adding new CultureInfo arguments. I still need to check how DeserializeDouble handles malformed input compared with TryParse's silent 0. Tests should round-trip a fractional saturation and parse shadow offsets under a culture such as de-DE.